In the hero train screen's instant-upgrade confirmation, the dialog body lives in a local named just `text`, which reads like a UI label field and hides its role. Give it a name that says it is the dialog's body text, with no change in behaviour, to match similar renaming in other UI code.

Right now the handler sets up a local string called `text` as `string.Empty`, along with `leftLabel`, `rightLabel` and `leftButton`, and passes it first to `TopbarPanel.PopupDialog`. Then `ExecuteUpgradeAtOnce` runs in the callback. Next to those clearly named labels, a bare `text` is vague, and in Unity code it is easy to mix up with a component's `.text` property. Calling it `body` matches the slot it fills in the dialog. The other classes getting the same treatment use names like `levelSuffix` and `objectNum`, each picked for its own role, so I am not forcing one shared name.

It is a local rename only. Its declaration and its single use as the first `PopupDialog` argument both have to change. The value stays empty, so what the dialog shows is unchanged. No test is needed beyond a compile check and a quick look that the confirmation still pops up and the upgrade still runs.